The main-menu tests overlap and miss the one trial-specific thing on the menu. A generic button-to-state theory repeats navigation that other tests can check. The exit test's name says the trial hides the buy button, yet nothing checks what the trial menu actually shows. The tests should check that the buy-game label is visible in trial mode, and that New Game leads to level select, so the menu suite tests real behaviour without redundancy.

Right now MenuButtonsOpenTheirStates presses btnContinue, btnNewGame and btnScoreTable and waits for LevelSelect or HighScores. NewGameLeavesDirectorsCutForTheFirstLevel already presses btnNewGame and checks that IsDirectorsCut is false and CurrentLevel is 0. So I can add the wait for LevelSelect there and drop the theory. Continue and the score table are probably reached by other flows in the suite, but I still need to confirm that before losing those two cases. The ending test in the other file, for instance, passes through HighScores.

The exit test is named ExitAsksFirstAndTheTrialHidesTheBuyButton, but it only asserts ConfirmExit and Guide.IsTrialMode. I'll rename it TheTrialShowsHowToBuyAndExitAsksFirst and assert that lblBuyGame on GUI.Current is Visible. I run one frame after ToMainMenu first, because the label's visibility is probably set during an update and not at construction. Trial mode is the default for these tests, since the other test puts Guide.IsTrialMode back to true in a finally block, so this check should hold without any setup. The test should pin the visible label and the ConfirmExit dialog in the same run.